The state-polling method in the StatesSynchro service carries a throwaway local, tmpRead, that exists only to pass the parsed IOL value to the parameter manager. It adds noise without meaning. Tidy it away so the read path is easier to follow, with identical runtime behaviour.

Right now, when communicationService.ReadParameter("IOL", ref status) succeeds, the method parses status.ToString() with uint.Parse into tmpRead. It then hands tmpRead to ATS48ParamMng.SetValue("IOL", this, ...), and tmpRead is used nowhere else. I want to pass the parsed value straight into SetValue and drop the declaration at the top. This is the same inline-the-temporary cleanup the related files are getting: the unlockResult cast in Connect, the fcs attribute alias, connexionStatus, and GetMotorRunningGroup.

The order of evaluation does not change. The parse still happens only inside the success branch and still runs before SetValue. A non-numeric status would still throw at the same point. The early return on CheckConStatus or fcsInProgress is not touched. ETI and ETI2 are separate locals and keep their own handling. Because the behaviour should be identical, a test only needs to check that a successful IOL read still stores the parsed uint through ATS48ParamMng, and that a failed read does not write it.